The float that a pressure button passes on when it fires is named `argh` in the scene setup helper and in the `Trigger` signatures of the triggerable behaviours. The name says nothing about the value. It is the height a platform rises to, and the code should say so.

The value travels from `PressureButton` into the button's `argh` field. From there it probably reaches `Trigger(bool on, float argh)`, but how the button forwards it still needs a look. `PlatformBehaviour` uses it as the target height when `on` is true and falls back to `baseHeight` otherwise. `GateBehaviour` ignores it and only sets `opening`. The scene builds one button with 2 for the platform and one with 0 for the gate. So the value is a height, and the name hides that. I'll rename the parameter to `height` in the `PressureButton` helper, in the abstract `TriggerableBehaviour.Trigger`, and in both overrides, so that base and overrides match. The platform's use of it changes to match.

I'm leaving the button's field `b.argh` and the oddly named `Teton` alone for now. Renaming a serialized field on `ButtonBehaviour` would touch another file and could drop values already set in the editor. That deserves its own step. A C# parameter rename doesn't change behaviour, so the check is that it still compiles. Pressing the button should still raise the platform to 2 and still open the gate.